The WorkflowMax jobs service needs to line up with the shared Xero Practice Manager model that the contacts side is moving to: the same job, custom-field definition and custom-field value types, and the renamed service kinds. Three things are also broken or missing. A job's custom field mapped in an expression stays blank even when the fetch succeeds. The saved refresh token does not survive a save and reload. There is no stored "last update" value for the jobs service, although incremental syncing needs one that persists between runs.

Today the jobs service holds its data in WorkflowMax-specific types: WorkflowMaxJob, WorkflowMaxCustomFieldDefinition and WorkflowMaxCustomFieldValue. The contacts service and the response wrappers for jobs and custom-field values are moving to the shared XeroPracticeManager types XpmJob, XpmFieldDefinition and XpmCustomFieldValue. ServiceKind is also being renamed, and the contacts side already reports Contact. I am doing a straight type swap. That covers the cached job array, the cached definitions, the field collection built from the job type, the cast inside the per-job task, and the return types of GetCustomFields and GetWorkflowMaxCustomFieldValues. Kind becomes ServiceKind.Job. An adapter would only keep two parallel models alive, so I am not adding one.

The blank custom fields come from a key mismatch. When a mapped expression contains "<FieldName>" and the field's Tag is CustomField, each job is seeded with an empty value under "[" + FieldName + "]". The fetched values are then written under the bare customFieldValue.Name. The old comment even says these keys are kept apart on purpose. The result is that the seeded bracketed key is always empty and the real value sits under a different key. I will seed under the bare field name, so the fetched value overwrites the placeholder. A failed fetch still leaves an empty string, which was the point of seeding. A value with a null name still goes under the empty-string key. That key only clashes with a placeholder if some field name is itself empty.

The refresh token problem is in GetWorkflowMaxSettings. The stored value goes through EncryptionHelper.TryEncrypt on load. The removed comment says it goes through TryEncrypt again when GetSettings and GetSetting write it out. So every save adds another layer of encryption, and the token in memory is ciphertext rather than something usable. The fix is to call TryDecrypt on load with the same key and IV arguments, so the value in memory is plain and the writers encrypt it once. A token saved under the old behaviour may carry more than one layer. Decrypting once probably will not recover it, so those users may have to re-authorise. I also need to check how TryDecrypt handles input it cannot decrypt.

For incremental sync I am adding a LastUpdate setting name. It goes into GetSettings, gets its own case in GetSetting ahead of the default that throws ArgumentException, and is read back in GetWorkflowMaxSettings through serviceSettings.GetSettingValue. The value is a plain string and is not encrypted or parsed. That avoids the int.Parse-style failure DefaultLocation could hit, and leaves the format up to whatever consumes it. When nothing has been stored yet I expect GetSettingValue to return an empty string, since the DefaultLocation code already compares its result against string.Empty. I still need to confirm that.

Elsewhere, JobsSettings needs a string LastUpdate property. The ServiceKind enum needs Job and Contact, and any other users of the old Jobs and Clients members have to change with it. Whatever writes LastUpdate after a sync still needs a look, because this service only loads and reports it.

Tests should pin down four things. A stored encrypted refresh token should load as the plain value, and GetSetting should write out a single encryption of it. A mapped custom field whose fetch succeeds should end up with the fetched text under the bare field name, and should stay an empty string when the fetch fails. GetSetting(LastUpdate) should return what was stored. Kind should report ServiceKind.Job.